The SCI version tool fails on several ordinary installations. Interpreter executables whose on-disk names are not all upper case, such as "Sciv.EXE" or "Tsnexec.EXE", are not recognised, so no interpreter is found and the DOSBox preview cannot launch them. Packed interpreters cannot be unpacked when the unpacker copy in the temp folder is missing, even though the error message tells users to put it beside the tool. Installs whose path contains escaped characters other than spaces resolve to the wrong folder. Config note lists that begin or end with a note crash the parser. All of these should just work.

Today the SCI lookup compares `Path.GetFileName(EXE) == KG` and `== SG`, and the LSCI side has matching loops. `GetFileName` keeps whatever case is on disk, while the candidate names in the lists appear to be upper case, so a game shipped with "sciv.exe" or "Sciv.EXE" is never matched. I'll upper-case the file name before comparing, in both SCI loops and both LSCI loops. The launcher lookup that uses `dosCommandLauncherList.Contains` gets the same treatment. That keeps the returned path in its original case, which matters because the DOSBox autoexec must name the real file, e.g. "Sciv.EXE". I prefer this to `String.Equals` with an ignore-case option because the list side is already upper case and the `ArrayList.Contains` call has no comparer overload.

`appPath` comes from `AbsolutePath` of the CodeBase URI and then only has "%20" replaced. Any other escaped character, such as "#" or "%", stays escaped and gives a folder that does not exist. `Uri.UnescapeDataString` undoes all of the escaping, and I'll apply it in both files that build `appPath`.

The unpacker path is hard-wired to `Path.GetTempPath() + "unlzexe.exe"`. If that file has been cleaned away, unpacking fails, even though the user-facing message asks people to put the unpacker beside the tool. Rather than change the message, I'll keep the temp copy as the first choice and fall back to `appPath + "\unlzexe.exe"` when the temp copy is absent. The LSCI path does the same through `GetLSCIGame.appPath`, because a local variable there shadows the name. While in that method, I'll also fix `SubmissionFrm.interpVer`: it is currently set from `lsciDOSInterpVersion`, not from the version just read, so it should be set to `lsciInterpVersion` before that is cleared.

In the config parser, the backwards branch reads `tokens[i - 1]`, which throws when the note is the first token. The forward branch reads `tokens[i + 1]`, which throws when the note is the last token. A note with no partner option has nothing meaningful to pair with, so I'll skip it when `i >= 1` or `i + 1 < tokens.Count` fails. The existing `i++` stays where it is.

Tests should pin each behaviour down. The DOSBox preview tests should use mixed-case interpreter names and check that the autoexec line keeps that exact case. A main-form test should delete the temp unlzexe, place a copy next to the test binary, and check that an unversioned "Sciv.EXE" and "Tsnexec.EXE" are found and reported as "Unknown Interpreter". It must clean up the copy in a finally block. A parser case with a leading or trailing note should check that it no longer throws.